The equipment account import code uses vague or misleading local variable names. The use-level, feeder and warranty validators all call their value `val`. The cost center and transaction validators both use `research`. The workshop name is called `depart`. The record being built is `displayInfo`, the duplicate-code map is `dic`, and the row counter is `num`. This makes the validators and the import loop hard to read and easy to misread. I want each of these locals to describe what it holds, with no change to behaviour, messages or validation results.

In this import code, most validators read a cell with `obj.ToString()` into a generically named local. The use-level check compares `val` against "A", "B" and "C". The feeder check compares `val` against "是" and "否". The warranty check passes `val` to `IsValidDate`. The cost center and transaction validators both call their value `research`, which has nothing to do with either concept. In the line validator, `depart` actually holds the "车间" (workshop) column, not a department, while the department comes from "使用部门". `IsValidDate` holds two formats, `format` and `format1`, that differ only by separator. The save loop builds an `EquipAccount` named `displayInfo`, tracks seen codes in `dic`, counts rows in `num`, and calls the parent lookup `p`.

Nothing is broken functionally. The cost is comprehension. `depart` is actively misleading next to the department column, and `research` suggests a search step that does not exist. A reader of the duplicate-code loop has to work out that `num` is meant as a spreadsheet row number that starts at 2. The existing comments already describe these things in prose, so the names should match them.

I'll rename locals only. Use `useLevel`, `isFeederText` and `warrantyPeriod` in the simple validators, and `costCenterName` and `transactionCode` in the lookups. `transactionCode` fits because the value is compared with `item.Code`. Use `workShopName` for the workshop cell, and `dashFormat` and `slashFormat` in `IsValidDate`. In the loop, use `seenCodes`, `sheetRowNumber`, `equipAccount`, `parsedWarrantyPeriod` and `parentAccount`. I'm not touching method names such as `GeCostCenterFromName` or `ValidWarrantyPeriodr`, even though they look misspelled. They are members that other code may call, and renaming them widens the scope beyond locals. I'm also leaving `seenCodes` as a `Dictionary<string, string>` rather than switching to a `HashSet`. That would be a behavioural edit, however small, and this pass should stay a pure rename.

The comment above the warranty parse mentions `dt` by name, so it has to say `parsedWarrantyPeriod` after the rename or it will point at nothing. The other comments describe behaviour, not identifiers, and stay as they are. Every rename must cover all uses within its scope. In the transaction validator, that includes the comparison inside the `foreach`, the `Add` call and the `L10nFormat` argument. In the loop, it covers every property assignment on the account and the `Save` call. A missed reference will fail to compile rather than silently misbehave. Three variables named `val` live in different methods, and so do two named `research`, so there is no cross-method collision.

The known oddities stay as they are. The row counter counts groups, so it can drift from the real sheet row after merging. `TryParse` leaves `DateTime.MinValue` on failure and uses a culture-dependent parse, unlike the exact formats in `IsValidDate`. Empty lookup cells leave existing fields untouched. The duplicate-code message still concatenates the counter into the same text. I'm only clarifying names around that behaviour, not changing it.

For tests, existing import tests should pass unchanged. It's worth pinning a few points down:
- Use level accepts exactly "A", "B" or "C" and rejects "a" and " A".
- Feeder accepts only "是" and "否".
- `IsValidDate` accepts both the dash and slash forms and rejects others.
- An unknown cost center name or transaction code produces the same message containing the offending value.
- A duplicate equipment code aborts with the row number, starting from 2.
- A child saves with `TreePId` set to its parent's Id when the parent sorts earlier.